When the player is dead or missing while a dropping rock in Act1-1 starts aiming, the rock's AI still reads the player's position and throws an exception. The rock should handle an absent player without errors, and its drop should no longer depend on the configured timer value.

In RockDropAI.startOrb the player is looked up by tag and checked in an `if (player)`, but that block is empty. The assignment of targetPos uses player.transform right after it, outside the check, so it dereferences a null player when none is left. I'll move the targetPos assignment inside the check so the rock only aims when a player exists. I'm also setting count to a fixed 100 instead of timer. As I understand it, Update uses that count for the frames the drop lasts before destructOrb, and a fixed value gives a predictable drop length. I should still confirm how Update and destructOrb use count.

The test should set a very slow flightSpeed so the rock cannot reach the player's height in time. It should check that the rock sits at (84, 2.5, 0) after 150 frames. Then it kills the player with a HeartChange of -100 and runs 300 more frames while capturing stderr. Finally it asserts that the player is inactive and that no "Exception" text was logged.